When Esri JSON parcels are imported, every ring of a feature becomes its own polygon. An inner ring that marks a courtyard or hole is filled in instead of cut out. Area comes out inflated, and the result overlaps itself and is probably invalid. Rings inside an outer ring should become holes of that polygon.

Right now the conversion loop reads each ring's points into coords and closes the ring with CloseRing. It then wraps the ring in a new Polygon and adds it to geoRings. A hole ends up as a separate member of the multipolygon and lies on top of its shell. That double-counts area and most likely makes the result fail IsValid. The old comment even says so. I'll build the LinearRing first and look for an earlier polygon in geoRings that Contains it. If one exists, I replace that polygon with a new one that keeps its Shell and its existing Holes and adds the ring. Otherwise the ring starts a new polygon.

I use containment rather than ring orientation because the test data has rings in both windings. Checking only earlier polygons assumes outer rings come before their holes, which is the Esri convention. The file probably needs System.Linq for Append. The test should include an unclosed shell, a hole and a separate square. It should then expect two geometries, one interior ring on the first polygon, a total area of 196, and a valid result.